Saved double arrays are written and read using the device's current culture. On a device whose locale uses a comma decimal separator, such as German, a value like 1234.5 is written as "1234,5". The list format is itself comma-separated, so the value breaks apart and restores wrong or fail. Save data should round-trip identically on every locale.

Right now the serializer in StringMakeData joins the array with string concatenation. That calls the culture-sensitive ToString on each double. The reader splits the text on commas and calls double.Parse with no culture. Under a locale like de-DE, a single value with a fraction becomes two tokens, and each of those parses in the current culture too. The cause is the implicit use of CultureInfo.CurrentCulture on both sides. I want the format pinned to a fixed culture rather than the separator changed. Changing the separator would alter the stored format and break existing saves written on dot-decimal devices. Formatting with CultureInfo.InvariantCulture when writing, and parsing with it when reading, keeps those saves readable.

The same pattern in DataStrSaveLoad's setDoubleA and its parser needs the same treatment. The server float parse does as well. A test should switch CurrentCulture to de-DE, back up a fractional value like 1234.5, restore it, and assert that the exact value comes back. It should reset the culture afterward.